The on-screen text drawing in the friend score display and the shop error message calls ToString on values that are already strings, and casts Screen.width to float where it is not needed. This is noise. Remove the redundant conversions so the code reads plainly, with identical behaviour.

In FriendScoreDisplay, the lowest-ranked friend's name is read through friendUsername.ToString() before being split with ToCharArray for per-character sprite drawing. It is assigned straight into a string, so friendUsername is probably already a string and the call does nothing. A null name is not a new risk either: today ToString on null throws, and without it ToCharArray on the next line throws the same way. The same pattern appears in ShopManager, where shopErrorMessage.ToString().ToCharArray() drops to a plain ToCharArray.

While I am there, (float)Screen.width * .05f also loses its cast. An int times a float literal already gives a float, so the value does not change. I am not rewriting the loops or the layout maths, only removing conversions that do nothing. A check should confirm that the username text and the shop error text still render the same characters in the same positions.